Two data-API management paths misbehave on bad input. Deleting a data API that is already gone should not crash; it should return a clear "No Data Found" error. Refreshing data APIs from a manager type whose method takes a request body type without a parameterless constructor should not fail obscurely. It should report which type and method are broken and why. Tests should lock both in.

Today `Delete` loads the record through `GetDataApi` and reads `response.Result.IsDefault` straight away. A second delete of the same id therefore hits a null `Result`. I will return `ActionResponse.CreateErrorResponse("Error", "No Data Found")` before the `IsDefault` check, inside the transaction. That is better than letting the exception escape, because callers get a normal error response. In the existing delete test, after the first delete succeeds and `GetDataApi` yields null, I will call `Delete` again on the same id and assert the message.

For `RefreshDataApis`, the manager probably instantiates each method's body parameter type when it builds the API definition. A type with only a parameterized constructor then throws. I want that caught per method and added to `Errors` with the type name, the API name and the exception text. The unknown-type case already reports "- Not Found" this way. To pin it, I will add a nested `NoDefaultRequest` deriving from `BaseRequest` with only an `int` constructor, and a `BrokenManager` whose `SelectMethod`-attributed `Broken` method takes it. The test asserts that the single error contains "BrokenManager - Broken - " and mentions "parameterless constructor". I check substrings rather than the full text because the exception wording is not exact.